Several small defects in the grid highlight and blur rendering code need fixing. When an item has no adjacent items matching a MakeChanges or PreventChanges rule, the code hides the main item highlight instead of the adjacent one. The blur render targets obtained as temporary textures are never returned to the temporary pool, so the pool cannot reuse them. Activating a tooltip can also throw when the highlight being locked is missing. The goal is correct highlighting, proper texture reuse and no crash.

In HighlightAdjacentRule, the else branch sets `_highlightObject` inactive when nothing matches. The caller later invokes CreateHighlight, and the old comment says this turns the main highlight back on. That makes the bug look harmless, but it is really hiding the wrong object. The adjacent highlight that should disappear is `_highlightAdjacentObject`. I'll switch the branch to deactivate that object. Then I'll update the summary and the caller's comment so they say the adjacent highlight is hidden and the main highlight is always turned on, rather than describing a workaround.

In both blur render paths, `outputRT` comes from GetTemporary, but the code calls `outputRT.Release()`. That frees the GPU memory without returning the object to Unity's temporary pool, so the pool keeps treating it as in use. Unity's documented pairing is RenderTexture.ReleaseTemporary, and I'll use that in both places. I also need to check whether RenderBlurTexture or anything in targetOutputTextures still refers to `outputRT` after the call. If something does, returning it to the pool could let it be reused underneath that reference. Any other GetTemporary call sites in the project probably deserve the same check.

In the tooltip activation path, `tooltip` is null-checked but `highlightTemp` is not, and `highlightTemp.ShowTooltip(true)` can throw. I'll guard only that call. I won't return early, because the context menu and the lock calls should still run. LockHighlight and tooltipManager.LockTooltip still receive `highlightTemp`, and whether they tolerate null needs a look.

Tests should cover these cases:
- An item with no matching neighbours leaves the adjacent highlight inactive and the main highlight active.
- Repeated blur renders do not grow the temporary texture count.
- Activating the tooltip with a null highlight does not throw.